The GridEditor parts raise their events through one-letter or two-letter aliases such as ae, af, u, w and ah, not through the events themselves. Reading any raise site means looking up which event the alias stands for, and the comments beside the calls have to explain the aliases too. I want every part of the grid to raise each event under the event's own name, such as UpdateStatus, EnableLevel or OnUndo. Nothing a subscriber sees should change. The goal is code that can be read without a lookup table and is less likely to raise the wrong event by mistake.

The shared members part of GridEditor declares a block of private getter properties: ae, af, z, o, q, r, t, u, v, w, ad and ah. Each one simply returns an event such as UpdateStatus, EnableLevel, ActualValue, OnUndo, OnRedo, OnDropFiles, ShowHelp, AfterSelectionChaged, OnEnterFiles, AfterSelectionTypeChaged, HeaderSizeChanged or ShowContextMenu. The other parts null-check and invoke through these names. In this file, row deletion does the same: if the selection is a column header and u is non-null, it calls u. Because each alias only returns the backing delegate, calling the event field directly from inside the class behaves the same. Nothing here adds indirection worth keeping.

I will delete the short-name block and rewrite every use across the partial files to name the event directly. That covers the row-deletion call here, the column-deletion call, the undo/redo finally blocks, the mouse-up context menu path, and the drop handlers. I will update the class summary and the comments that mention the aliases, such as "so o and q always receive…", to use the real names. I will also remove the duplicated ae != null && ae != null check along the way.

SelectionChanged and RightClickSelectionType stay, because OnAfterSelChange and OnKeyDown raise events by those names. Leaving them avoids touching those handlers now, and their comment should say so. Once the block is gone, the compiler will catch any alias reference I miss in the files not yet edited. A test should check that deleting rows while column headers are selected still fires AfterSelectionChaged once. It should also check that undo and redo report stack counts to OnUndo and OnRedo even when an exception occurs, and that UpdateStatus still receives the data row and column counts without the fixed ones.